The using directives across the desktop forms have accumulated many imports that nothing references anymore. Some point at namespaces that no longer exist or are misnamed, and they clutter the files and risk build warnings or errors. In this file, the unneeded DADSU view and Ubiquis imports should go.

This file in AlteTra.Desktop.Forms.Commun.Tools imports AlteTra.CalculsDADSU.VueCahierTechnique.DADSU alongside its DSN sibling, and also imports Valdera.Kernel.Ubiquis. I'm cleaning imports across the desktop forms. The other files get the same treatment: namespaces like Sage.Ubiquis.Kernel become Valdera.Kernel, the VelneFen casing becomes Velnefen, and type imports become using static. Here it is simpler. As far as I can tell, no type in this file resolves through those two namespaces, so dropping the two directives should be enough.

The risk is a type that quietly resolved through one of them, or an extension method brought in by Valdera.Kernel.Ubiquis. A missing extension surfaces only as a compile error at the call site, not at the using line. Ambiguity between the DADSU and DSN view namespaces would show up as a compile error, not as a silent change in which type a bare name binds to. Removing DADSU should only narrow that, but I still need to confirm the build. There is no behaviour to test, so a clean compile of the project is the check.